The code names info store locations and types inconsistently. A target store shows up as `Destination` in some places and `TARGET` in others. A source store shows up as `SOURCE`, `SourceDeploy` or `DeployerSource`, and the unset state as `None`. This makes location checks hard to read and easy to get wrong. It also gets in the way of tidying the enums down to one name per meaning. All code should refer to each location by a single canonical name, and the target-store behaviour must stay exactly as it is now.

In this file, the handler that reacts to changes on items has four guarded regions: files, lists, sites and folders. Each region only acts when the store's `Location` equals `InfoStoreLocation.Destination`. The files branch also requires `raiseEvent`. The lists, sites and folders branches also skip items that are `IsBroken` or still `Initializing`, and the folders branch additionally calls `ExistsInSPS2003`. The intent is clear: propagate changes only on the target side. The trouble is the spelling. Other code tests the same idea against `TARGET`, and the source side has several spellings of its own.

I'll switch each of the four comparisons to `InfoStoreLocation.Target` and leave every other condition alone. I am not adding a helper such as an "is target" property. That would introduce a new member when all I need is one agreed name, and the other call sites in the project are being moved to the same names (`Source`, `Target`, `Unknown`). The enum values probably get collapsed, so every old alias has to be replaced everywhere or the build breaks.

The real risk is semantic. If `Destination` and `Target` were ever distinct underlying values, this becomes a behaviour change, not a rename. I still need to check the enum definition and any persisted or serialized location values. A test should confirm two things. Changing a file, list, site or folder in a target store still triggers the update path, including the case 12388 undo-checkout scenario. Source-store, broken and initializing items are still ignored.